When a notification clip is stopped or reset before it has ever had a default position set, its Y coordinate is snapped to the default position's Y anyway. That is an uninitialized or zero value, so the clip jumps to a wrong place. Stopping should leave Y untouched until a real default position exists.

In SwfNotificationClip, the stop/reset routine halts mIntervalTimer, kills mAnimationTween if one exists, and then always assigns Y from mDefaultPosition.Y. mDefaultPosition is only given a real value inside SetDefaultPosition. If the reset runs before that call, for example when a notification is cancelled early or reset right after construction, Y is set to whatever the vector held by default. That is probably zero, which pushes the clip to the top edge.

I'll add a bool, false at construction, that SetDefaultPosition sets to true. The reset will only restore Y when that flag is set. A nullable Vector2 would also work, but the class already uses plain bool fields like bIsHighPrio, so a flag fits better. Once set, the flag never goes back to false. A test should reset a fresh clip and check that Y is unchanged, then call SetDefaultPosition, move the clip, reset it, and check that Y returns to the default.